The conversion and release helpers in the Module1 wrapper layer hand raw integer addresses to the wrapper classes' DownCast methods and to the native release routines. Those entry points now expect typed native pointers, so the module probably no longer compiles. Every converter here (the TDataStd attributes, the H-arrays reached through a fixed offset, the shape and releasable handles) needs to call them with the pointer type each one expects. Runtime behaviour must stay the same: a zero address still gives null, and each handle is still released exactly once.

Right now every converter follows one pattern. It reads a 32-bit address from the native handle and returns null if that address is zero. Otherwise it passes the integer straight to the DownCast method of the matching Occt wrapper, such as Occt.TDataStd_Integer.DownCast(addr). The release helpers do the same kind of thing. DisposeShapeHandle passes an opencascade.ShapeHandle* to ReleaseShapeHandle, ReleaseReleasableHandle passes its ReleasableHandle* to ReleaseHandle, and the element loop passes a computed integer, (int)(i * 4) + *item, to ReleaseHandle. None of these arguments has the parameter type those routines seem to take now.

The cause is that the callees became strongly typed. DownCast on each wrapper probably takes a pointer to its own native class, for example global::TDataStd_AsciiString*. ReleaseShapeHandle takes a global::opencascade.ShapeHandle2*, and ReleaseHandle takes a global::opencascade.dbp*. The names ShapeHandle2 and dbp are unclear to me, but they are what the signatures ask for. I could add integer overloads of DownCast instead, but that would bring back the untyped path the typed signatures are meant to remove. I could also retype the locals as pointers, but that spreads churn through the null checks and the offset arithmetic. An explicit cast at each call site is the smallest change that type-checks, and it leaves the surrounding control flow alone.

The casts have to sit in the right places. For the H-array converters, TColStd_HArray1OfExtendedString and TDataStd_HLabelArray1, the code first computes baseAddress as addr - 20, or sets it to 0. The cast must wrap that finished value, not addr. The same holds for the release loop: the whole sum (int)(i * 4) + *item gets cast to dbp*, not just one operand. The addr == 0 guard stays in front of each DownCast, so the null behaviour does not change. In the branch where baseAddress is set to 0, a null typed pointer now reaches DownCast, and I need to check what that path returns.

A few targets do not follow the "own native class" rule. In the sibling files, Adaptor2d_Curve2d.DownCast takes a global::Standard_Transient*, and Interface_Static takes its own _Internal.InstanceType*. Here every TDataStd attribute seems to map to a native type of the same name. I will still check each signature rather than assume it, because a wrong pointer type would not match the signature and would not compile.

Other files need the same treatment: the Geom2d, GeomPlate, MAT, IMeshTools and Poly converters, plus the 36-byte-offset converter. One file declares the class as internal static partial class Module1, which conflicts with the plain internal partial class used elsewhere, so its modifiers should match. The unused bpiv extern can go. The new ClassTree helper, which maps each wrapper type to its direct subclasses, supports DownCast in choosing the most derived wrapper. That is one more reason DownCast should receive a typed native pointer rather than a bare number.

A test should first confirm that the module compiles. Then it should check behaviour for each converter family. A zero handle returns null. A live TDataStd attribute comes back as the correct wrapper type. An H-array reached through the 20-byte offset resolves to the array object. The element release loop releases every element from index 0 up to the stored count, and each one exactly once.